The LiteBrite mode has no game scene like the other vertical modes (Halloween, Retro, Spring, Paper, Holiday, Firefly, Phoenix). Selecting it can't build a playable level with its own controller and sounds. LiteBrite should get its own game-mode controller with its audio, so a level can be climbed to LiteBrite's own tap sound and star sound, the same way Retro, Spring and Holiday are.

Right now ModesB() builds the controller prefabs for Halloween, Retro, Spring, Paper, Holiday, Firefly and Phoenix. Each prefab comes from a small factory: it creates the prefab GameObject, attaches a mode-specific audio model with named sounds through Sound(), and passes it to ModePrefab with the mode's AppModel.Mode value. LiteBrite is not in that array, and it is not in the foreach in RegisterAll that maps each mode to its game scene. So nothing builds a LiteBrite game, and the mode can't be entered.

I'll add a LiteBriteMode factory in the same shape as the others. It creates "GameModeLiteBrite", adds a ModeAudioModelLiteBrite whose tapBall and collectStar are "led tap" and "led star", and hands it to ModePrefab<GameModeControllerLiteBrite> with AppModel.Mode.LiteBrite. I'm following the plain audio-only pattern rather than something like Paper's backgrounds, since LiteBrite probably needs no extra pieces yet. It goes after Paper in ModesB and in RegisterAll, and the header comments list it there too. The shared theory test that checks a level is climbed to the mode's own tap sound should gain a LiteBrite case. I still need to check that the controller and audio model types exist, and whether FillCatalogModesB needs LiteBrite obstacle entries.